The tray crashes with a null reference when it shows the post-job summary, or when it picks the "files present" caption, while the sync-status window has not been created. This happens in tests and on paths where only the desktop notification window exists. The summary should still come out with the right backup/restore tip. A missing status window should simply mean there is no caption to update.

When the backup set name is known, the code picks a tooltip string. For a restore set it uses MSG_OPTIT_REST, and for anything else it uses MSG_OPTIT_BKP. It also calls frmStatusNotify.SetSyncCaption with MSG_FILES_PRESENT_LOC, MSG_FILES_PRESENT_ACC, or MSG_FILES_PRESENT_DEVC. The device caption replaces the account one when the last scheduled set is a LocalBackup or its name ends in "[local]". Each of those calls assumes frmStatusNotify exists. The new tray test sets only sUserName and frmNotifyBackupStatus before calling ShowDesktopNotification. Probably nothing else creates the status form in that path, so the first SetSyncCaption throws before the summary text is built.

I'll make each of the three calls null-conditional (frmStatusNotify?.SetSyncCaption). I won't create the form on demand, because a window spun up here would belong to the wrong thread and lifetime. I also won't return early, because the tooltip choice and the rest of the summary should still happen. The three calls are the only change. Other uses of frmStatusNotify elsewhere still need a look. The test should check that the summary includes "considered for backup: 10" and "backed up now: 3", that it does not include "failed", and that no exception is thrown.